The MMS and OSI encoding code has many redundant casts, like a forced widening to short here and casts of a list to its own type elsewhere. They make the code harder to read. Remove them so it is cleaner while the bytes on the wire stay exactly the same.

In `proposedDataStructureNestingLevelGetBytes`, the value is cast to short before it goes to `BitConverter.GetBytes`. The comment says the field is a byte that is widened to short, so a value of 10 goes out as 00 0A under context tag 3. `BitConverter` has no byte overload. For a byte argument, C# overload resolution should prefer the short overload over ushort, int and the wider types. If so, the explicit cast adds nothing, and dropping it keeps the two-byte big-endian result after `Reverse`.

The risk is the field's real type. If it is actually wider than the comment implies, dropping the cast would change the width of the encoding. I need to confirm the declaration before relying on this. The same kind of cleanup goes through the other MMS, Presentation and ACSE code, and each spot needs the same check that the chosen overload does not change. A test should pin `proposedDataStructureNestingLevelGetBytes` for a level of 10 to the tag-3 context-specific primitive encoding with content 00 0A.